In server-validation mode, a Suprema V2 terminal whose network link drops is never reconnected. The SDK's connection check still returns success and only reports the device as not connected. The polling tick should notice a dropped link and reconnect, so access validation keeps working after a network blip.

In server-validation mode the polling tick calls BS2_IsConnected and only checks the returned error code. When the error is not BS_SDK_SUCCESS it disconnects and calls ConnectViaIP without restarting the timer. When the link drops, the SDK returns success with isConnected set to 0, so the tick never acts on it. I'll widen the condition to also treat isConnected == 0 as a lost link. The existing path stays the same: disconnect, reconnect, and let a successful ConnectViaIP restart the timer or a failed one arm the reconnect timer. Watching only the error code is not enough, and adding a separate branch would duplicate that recovery logic. I'll also update the comment.

The existing V2 server-validation test should pin this down. I'll keep the context in a variable, set the virtual device offline, and wait until BS2_IsConnected on that context stops returning success, which shows the tick disconnected. Then I'll bring the device back online before calling Disconnect.